Many BusinessLayer files carry using directives for namespaces they no longer reference, and a few still point at the old IxneDex.Admin.Schnittstellen namespace. The headers should list only what each file actually uses. Stale imports clutter the code and hide real dependencies.

This file's header imports a long run of namespaces: Admin.Bilder, Buchungen, CMS, Leistungen, Schnittstellen.Switch and WorldNet, several AngebotManager sub-namespaces such as AngebotAnlegen, AngebotBasic, AngebotBuchung and AngebotListe, and Hotelcockpit.Stammdaten. As far as I can tell, the body needs only Konfiguration, Schnittstellen, Angebotmanager and Database, plus the Microsoft and Newtonsoft imports. The other directives look like leftovers from code that moved or was deleted. Removing them changes no behaviour, and it makes the file's real dependencies easier to read.

A namespace can still matter even when it looks unused, because an extension method or a type resolved through it may depend on the import. The build is the real check, so I'll trim and recompile rather than trust a quick read, and put back anything the compiler needs. The same cleanup applies to other files. There, references to IxneDex.Admin.Schnittstellen should become IxneDex.BusinessLayer.Admin.Schnittstellen, and other dead imports, static ones included, should go. No behavioural test applies. A clean build with no new errors or warnings is what has to hold.